The SQL Server and PostgreSQL schema inspectors each carry their own copy of the same dump-splitting loop. It walks the lines, starts a new entry when the text before the first bar is a known kind, and drops the lone empty group an empty dump produces. The PostgreSQL version even says in its doc comment that it works "as SqlServerSchemaInspector.Parse". Two copies can drift apart, and a fix to one is easy to forget in the other. I want one shared splitting rule used by both inspectors. Each inspector should still decide its own entry keys, and parsing results must stay exactly as they are today.

Right now `SqlServerSchemaInspector.Parse` splits the dump on newlines and collects lines into a current group. When a line has a bar after position zero and the text before it is in `Kinds`, and the group is not empty, it closes the group into an entry. At the end it adds the last group unless that group is a single empty line, which is what an empty dump yields. A local static `Entry` function builds the summary key from the group's first line's bar-separated fields, and `Field` gives an empty string for a missing index. The PostgreSQL inspector repeats the splitting loop line for line and differs only in how it builds the key.

The splitting rule belongs to the dump format, not to either database, so I'll move it onto `SchemaEntry` as a static `Split(dump, kinds, entry)`. It takes the kind set and a callback that turns a line group into an entry. Each inspector's `Parse` becomes a one-liner that passes its own `Kinds` and its key builder. I'm choosing a callback over a shared base class because the inspectors implement `ISchemaInspector` and share nothing else. A callback keeps the vendor-specific summary rules, such as the "column" ordinal offset, the SQL Server "index/check/fk/partitioned" kinds and the PostgreSQL "privilege" key, next to the vendor code. The local `Entry` functions become private static methods so they can be passed as method groups. The `kinds` parameter is typed `IReadOnlySet<string>`, so both `Kinds` fields probably need to be assignable to that, which still needs a check.

Behaviour has to stay the same, including the odd cases. The `separator > 0` guard means a line beginning with a bar continues the previous entry. A continuation line that happens to start with a kind and a bar still splits the entry, and the existing comment keeps that caveat. An empty dump gives no entries. A dump whose first line is not a known kind still forms a group, and its key falls through to the full text. The callback receives the live `current` list, which is cleared right after the call, so `Entry` must finish with it straight away. Both implementations join the lines and split the first one before returning, so that holds.

Tests should pin down, for both inspectors, that an empty string gives an empty list, that a multi-line module or function definition stays one entry, and that a line starting with a bar does not start a new entry. They should also check that keys are unchanged, for example a column key built from fields 1 and 3, and that a short line gets empty fields rather than an exception.